Several identifiers across the media layer carry English misspellings. Among them are the update-interval constant in MediaFinder, the track-length property on Media (spelled "Mugic"), the search-pattern locals in the album-art loader, the public "LoadMediaDirectry" method, and the configured music-directory list ("MudicDirPaths"). The typos make the code harder to search and read, and they spread to every caller, test and GUI binding that touches them. The identifiers should be spelled correctly everywhere they are declared or referenced. Behaviour must stay exactly as it is, and the project must still build with its tests passing.

MediaFinder currently declares MEDIA_UPDATE_INVERVAL (value 4) and uses it to throttle how often the loading status is refreshed. It builds a Media object with a local mugicLength that it assigns to the Media.MugicLength property. LoadAlbumArt holds its glob list in searchPattens and loops with a variable called patten. The public method LoadMediaDirectry loads a single file relative to a base directory. Each of these names is a misspelling, and some of them leak past this class: MugicLength is a public property on Media, and LoadMediaDirectry is called from the playlist loader.

The fix is a pure rename. Inside MediaFinder, the constant becomes MEDIA_UPDATE_INTERVAL, the local becomes musicLength, the pattern variables become searchPatterns and pattern, and the method becomes LoadMediaDirectly. The logic around them stays the same: the loadIndex comparison, the Math.Truncate of the parsed Duration, the order of the glob patterns, and the early null return when the file does not exist. I could keep the old public names as obsolete aliases for compatibility. This is an application, though, not a library, so every caller compiles together, and a clean rename is simpler than carrying shims.

Renaming the public members forces changes elsewhere. Media's MugicLength property and its use in the summary string and the clone method have to follow. The GUI code that totals or formats lengths and the view model's GetTotalTime loop have to follow too. The playlist loader needs both the new method name and the config rename from MudicDirPaths to MusicDirPaths. That means the config class declaring it, and probably any serialized settings key, need a look, because a renamed property on a persisted config could silently drop a saved value. A stray "minuites" local in the view model is worth fixing while I am there. I also need to check XAML bindings, which refer to property names as strings and will not fail at compile time if they still say MugicLength.

There are a few edge cases. Renaming a property that participates in serialization or data binding changes runtime behaviour without any compiler error. The search should therefore cover string literals and XAML files, not just C# code. Locals and private constants carry no such risk.

For tests, the existing helper that constructs Media needs the new property name. A useful check is that a Media clone preserves MusicLength, and that the view model's summary still shows the minutes:seconds total computed from MusicLength. Beyond that, a successful build with the current tests still passing is the main evidence that the rename changed no behaviour.